In M_BoatSlaverListItem, the code that places and fills a boat slaver list entry is hard to read. SetLocalPoint uses three throwaway vectors named v1, v2 and v3 for what is one local position. ServantListData casts Viewer.HeadMap and Viewer.SlaverName to Component before fetching components from them, which is noise. It also names the name label's text mesh temptextmesh1. I want this tidied so the intent is obvious to the next reader. Positioning, sprite selection and the labels must behave exactly as they do now.

SetLocalPoint currently reads Viewer.transform.localPosition three times. Each time it copies the vector into a fresh local (v1, v2, v3), sets one component (x from _pos.x, y from _pos.y, z to 0) and writes the vector back. The numbered names suggest three different values, but it is the same position being adjusted step by step. Naming it local_pos and reusing that one variable says what it is. I keep the three read-modify-write steps and their order instead of collapsing them into a single assignment. The per-step re-read from the transform is the current behaviour. Keeping it means the write sequence on localPosition stays identical, even if something on that transform reacts to each set. A single new Vector3 would be tidier, but it changes how many writes happen, and I want this to be a pure readability change.

In ServantListData, the HeadMap and SlaverName fields are cast to UnityEngine.Component before calling GetComponent. That cast only adds anything if those fields are not already Component-derived. I expect they are Unity components such as a GameObject-attached script or Transform, so GetComponent is available directly. That still needs a check against the Viewer type. If either field turns out to be a GameObject, GetComponent by string and by Type also exists there, so the call still compiles. The cast would then have been a compile-time error before, not something I'd lose.

The text mesh local temptextmesh1 becomes name_mesh, because it holds the TextMesh for the slaver's name. The the_2d_tile_sprite_meshuv local keeps its name, and the rest of the method, including the soul/gender branches, set_mesh_uv, the level label and the slaveIdentity handling, stays untouched.

Nothing else in the file or project should need to change. These are local variables and casts inside method bodies, and the public signatures of SetLocalPoint and ServantListData stay the same. For a test, I would pin down that SetLocalPoint leaves the viewer's localPosition at (_pos.x, _pos.y, 0) whatever z was passed or previously set. ServantListData should still set the name TextMesh text to the stringified name field and still call set_mesh_uv on the head map's sprite component.